On the single-player car select, the arrows don't step from the car that is on screen, which is the one last raced. They should always move to the neighbour of the displayed car, whichever direction is pressed. Otherwise players land on an unexpected car.

When the single-player pane opens, it shows the last-raced car, CarInfo.selectedCar. The arrow handlers, though, probably step from some other position, likely an index the pane keeps for itself that is not synced to selectedCar on onSinglePlayerEnter. The fix belongs in SinglePlayerPane: seed the arrows' starting point from the car shown on entry. Keeping a second cursor and patching it up after the fact would leave two sources of truth that can drift again.

The test should pin down the behaviour through the real entry point. Unlock cars 1 and 2 in CarInfo.BaseStates and set selectedCar to 2. Run onSinglePlayerEnter, then onRightArrow, and expect car 0. That covers moving past the end of the usable cars, whether by wrapping or by skipping locked ones. Then press onLeftArrow twice and expect car 1, which proves the left arrow steps back through car 2 to car 1 and does not jump from a stale index.